The test helpers that drive the app are duplicated across test files. One file keeps its own way of tapping a piece of text, its own sign-in-and-open-menu routine, and its own way of collecting the labels on screen. Other files repeat the label collection and the sign-in steps. The shared tap on the app harness cannot tap a label that sits inside a list row unless a tap recognizer wraps it. That gap is why the private tapper exists. I want one shared way to tap any visible text, read the screen's labels and open a property-menu row, so tests stop drifting apart.

Right now this test class carries, among others, three private helpers. `Labels(app)` maps the harness's elements to label texts. `TapText` waits for a `Label` with the exact text, then walks up its parents. On the first `View` with a `TapGestureRecognizer` it sends that one recognizer a tap through `Device.BeginInvokeOnMainThread`. On a `Cell` whose parent is a `ListView` it calls `NotifyRowTapped` with the row's global index. `OpenMenuRow` signs in as alice, waits for `PropertiesList_Page`, taps "Account No: ACC1001", waits for `PropertyMenu_Page` and then uses `TapText` for the title. The proposed-works tests have their own `OpenWorks` with the same sign-in steps, and they and the statements tests each have their own `Labels`.

The private tapper exists because of a gap in the harness's `Tap`. It accepts a `Label` only when `TapTarget` finds a view with a tap recognizer at or above it. A label inside a `ViewCell` row of a `ListView` has no such view, so `Tap` waits and never finds anything to tap. Rows like "5001/1  Leaking tap in kitchen" or "Annual budget 2025" probably fall into that case. The fix is to teach `TapTarget` what `TapText` already knew. It should return the nearest element that is either a view with a tap recognizer or a `Cell` whose parent is a `ListView`. That means `TapTarget` returns `Element` rather than `View`. `Tap` then resolves a label to its target once and dispatches on that target: a button is clicked, a view gets its recognizers fired, a cell in a list gets `NotifyRowTapped` with its own binding context, and anything else falls to the reflective `OnTapped`.

I could instead make `TapText` public on the harness next to `Tap`. I prefer one entry point. Tests already call `app.Tap` for buttons and text cells, and two tapping methods with slightly different rules is exactly the drift I want gone. A single `Tap` also gives stricter waiting. `TapText` waited for any label with the text and then failed if nothing above it was tappable. The harness waits until a tappable match exists.

There are edge cases to check. The order in `TapTarget` matters: a recognizer on a layout inside a cell is nearer than the cell, so it wins, which matches `TapText`. The harness fires every recognizer on the view, while `TapText` fired only the first; for these pages that is probably one either way. `TapText` marshalled to the main thread and the harness's `Tap` does not, so I need a look at how the harness's other taps run to be sure the phone and email taps still open their URIs. A label whose only ancestor is a non-list cell gets no target and is not matched, so the `OnTapped` branch stays reachable only for text cells outside a `ListView`.

What else moves with it. `Labels()` and `OpenMenuRow(title)` go onto the harness, and the local `OpenMenuRow` becomes a thin wrapper that constructs the harness and delegates. `OpenWorks` calls `OpenMenuRow("View Proposed Works")`. The other files' `Labels` helpers go away. The new method returns a list. Where those files pass labels to `Assert.Superset`, they need `.ToHashSet()`, which suggests their old helper returned a set. `Assert.Contains` works either way.

The existing tests are the pins. The job row tap must still open `JobDetails_Page`, and the news post tap must still open `DevelopmentNewsPost`. On the development info page, tapping the phone and email labels must open `tel:` and `mailto:` in that order. Tapping the budget document must raise the PDF intent. Tapping a text cell row or a tile's label must behave as before.